In DesktopMiracast, the per-sender Connection objects are held in variables named `stream`. That is confusing, because the class also has a real frame stream (DesktopMirrorStream, held in `frames`) and a cast returned by OpenExternal. In the connection-started handler, the media-source handler, Disconnected and DisposeAsync, a reader has to stop and work out which "stream" is meant. I want each Connection named for what it is, consistently in all four places, so the teardown and rejection logic is easier to follow. Behaviour must not change.

In the connection-started handler, each incoming MiracastReceiverConnection gets a DesktopMirrorStream named `frames` and a Connection wrapping both, and that Connection is stored in a local called `stream`. Lambdas assigned to frames.Stop and frames.MuteChanged capture it. Its Cast property holds the result of node.OpenExternal, and it goes into the `connections` table. The media-source handler, Disconnected and DisposeAsync also pull Connection values out of `connections` under the name `stream`. So "stream" can mean the frame stream, the OpenExternal result, or the Connection wrapper, and the comments about streams being closed add to the blur.

The fix is a pure rename. Every local or loop variable that holds a Connection becomes `connection`. I considered renaming the Connection type or its Cast property instead, but that reaches beyond these handlers and changes the vocabulary other code probably uses. The local name is the only thing out of step. `frames` already reads well and stays as it is. I am leaving the comments alone too, since "streams" there loosely refers to what gets closed, and changing them is not needed for clarity here.

There are a few edge cases to check. The lambdas on frames.Stop, frames.MuteChanged and frames.FirstFrame capture the local by reference. Renaming it must keep them pointing at the same Connection, so all three need the new name together. In Play and Disconnected, the `out var` names are scoped to their own methods, so the rename cannot collide with anything. In DisposeAsync, the foreach variable is a key/value pair from `connections`, not a Connection itself. Calling it `connection` and reaching through `.Value.Cast` is a little loose, but it matches the other sites, and the loop body stays the same apart from the name. I also have to make sure no other local named `connection` already exists in those scopes. The name `incoming` holds the raw receiver connection, so there is no clash.

Nothing else should need to change, since these are locals and no other code file is affected. Tests only need to confirm the build and unchanged behaviour. A rejected sender is still disconnected with ConnectionNotAccepted and never entered in the table. Stop still removes the entry before closing, so a later Disconnected skips CloseIncoming. Mute still updates the player, and disposal still closes each cast before disposing the session.